In the PRO edition, saving a page whose symbols appear in a placed report (for example a parts list) does not trigger the usual report-update check. The change goes unnoticed and the reports silently go stale. After such a save, the user should be asked whether to update the reports. If they answer No, the change should be kept and shown in the DB manager's error box.

The page-object save opens a DBConnection on _dbPath and calls CreateMissingTables. It then writes symbols, wires, locations and so on inside a transaction, and finally has CabinetManager update the cabinet items. Nothing in this path tells DBTreeManager that the project DB is about to change or has changed, so the report-monitoring logic never runs. Probably other save paths already bracket their writes with BeforeUpdateDB and AfterUpdateDB. I'll do the same here. BeforeUpdateDB(conn) goes right after CreateMissingTables and before BeginTransaction, so the snapshot reflects the pre-save DB. AfterUpdateDB goes after the cabinet update, so detection happens on idle once every write is finished. I don't want to build a separate diff inside this save routine.

A test should place a Coil and output a parts list on page 1. Then, in PRO mode, it changes the symbol's TAG, saves the page, and answers No. It should assert three things. The question text is "シンボルが変更されました。帳票を更新しますか?". The error box shows the changed row. DIFF_Symbol keeps the handle with K9. This needs TableOnFirstPage made internal so the test can reuse it.